Uploading a file or an in-memory stream through the TFTP-backed upload service fails silently: a missing file, an unreadable path, or a failed transfer looks the same to callers as a successful upload. Callers need these failures to surface so they can report or handle them, while the TFTP service still gets stopped afterwards.

Both upload methods start the TFTP service with StartTftpServiceAsync, perform the upload inside a try, and have an empty catch followed by a finally that stops the service. The empty catch swallows everything, including a FileNotFoundException from File.OpenRead and any exception thrown by UploadStream. The comment even documents that a bad path is swallowed. So the caller awaits the task, it completes normally, and nothing tells anyone the upload never happened.

I'll drop both empty catch blocks and keep try/finally. Exceptions then propagate to the awaiting caller, and the finally still stops the TFTP service. I'd rather not add logging plus a rethrow, or return a success flag, because the callers are the ones that know what to do with a failure. I'll update the comment to say failures are passed on. Callers that relied on the silence probably need a look so they handle the exception. A test should confirm that a nonexistent path surfaces an exception and that the service still gets stopped.